Several event handlers in the reader form and the spectrum averager viewer control have names that do not say what they handle. Some are misspelled ("Life" instead of "Live"). Some carry designer leftovers like "_1" or "button1". Some keep the name of an old control ("ProbeSampleGraph", "ExpansionLimit", "updateToolStripMenuItem"). In the spectrogram resize routine, the chart area the axis range is read from is called the destination. Rename all of these so the code reads truthfully. Behaviour must not change.

In GUI_ResizeSpectromgram the local caDst is set to whichever chart is visible, chartLive or the averager viewer's chart area. Its AxisX minimum and maximum are then read and converted to pixel positions. The function returns early while either limit is NaN, meaning the axis is still automatic. Nothing is written into that chart area, so it is the source of the pixel range, and "Dst" misleads anyone reading the copy logic. I'll rename it caSrc and leave the NaN guard and the ValueToPixelPosition calls exactly as they are.

The handler button1_Click_1 toggles IsLogarithmic on chartLive's X axis, so buttonLiveLogAxis_Click describes it. The same treatment applies to the other handlers. buttonLifeMaxhold_Click becomes buttonLiveMaxhold_Click to match the buttonLiveMaxhold control. listBoxExpansionLimit_MouseDown becomes listBoxLimit_MouseDown. updateToolStripMenuItem_Click becomes updateExpBoardToolStripMenuItem_Click. chart1_MouseMove_1 drops its suffix. The viewer control's ProbeSampleGraph_* handlers take the SpectrumAveragerViewerControl name. I'm leaving the button1 control itself alone. Renaming a control touches its resource keys, and that is a separate, riskier job.

Each handler rename has to be matched in its "+=" wiring, in the designer or in the viewer control's constructor, or the build breaks. Anything that refers to a handler by string can still compile yet fail when it runs. The tests call handlers by name through reflection, so "buttonLifeMaxhold_Click" and "button1_Click_1" must be updated there too. I should also search the project for any other string references to these names. Those reflection tests are the check that matters: they should still find and run buttonLiveLogAxis_Click and buttonLiveMaxhold_Click, and the chart should still save an image after the log-axis toggle.